Printing an NFSe from the report viewer should mark that note as printed. Today the print handler does not compile cleanly in the Visual code, and the status it saves does not say that the note was printed. Status tracking must reflect what actually happened to the note.

The print handler, reportViewer_Print, loads the note with NFSeDAL.Instance.Find, using the number and Program.oParam.empresa as the key. It casts the result to NFSe, sets codigoSituacao and saves through Program.globalManager. The handler lives in QUAVIREX.NFSe.Visual, and the entry point now sits in the QUAVIREX.NFSe namespace. Inside that namespace, the bare name NFSe resolves to the namespace, not the business class, so the cast does not bind. I qualify it as Business.NFSe at the point of use. A using alias would also work, but it is more than this one handler needs.

The status is a separate problem. TipoCodigoSituacaoNFSe.Concluded describes a finished note, not a printed one. I switch to Impressa. I still need to confirm that the enum member exists and that its stored value matches the "Status 1" comment, or else fix the comment. A test should print a known note, reload it, and check that the saved situation is the printed value.